The shortcut wrapper breaks after every instance has been disposed. Creating a new shortcut then fails because the shared shell COM object has already been fully released. A null path also leaves a finalizer pending, and reading the window style field does not yield a string like the other fields do. Shortcuts should work across repeated create and dispose cycles, and every field read should be consistent.

Today the disposal path decrements _InstancesCount, and once it drops below 1 it calls Marshal.FinalReleaseComObject on the static _Shell. The reference stays set, though, so the next constructor calls _Shell.CreateShortcut on an RCW that has already been released. That most likely throws. The fix is to null _Shell after the final release and, in the constructor, create it again through Activator.CreateInstance(_WSHShellObject) if it is null, right before CreateShortcut. The other choice is to never release the shell at all, but that would leak the COM object for the life of the process. The constructor's early return on a null path never builds a real instance, so I'll also call GC.SuppressFinalize there. Otherwise the finalizer probably runs cleanup on an object that was never set up, which may also throw off the count. I still need to check where _InstancesCount is incremented relative to that return.

The field getter returns _ShellLink.WindowStyle raw, while the other cases return the link's string properties. I'll convert it with ToString so callers get the same kind of value for every field. Tests should check three things: create, dispose all, then create again succeeds; a null path does not disturb later instances; and WindowStyle comes back as a string.